When the session clock runs out partway through a round, the round keeps raising its remaining targets after the timer shows 00:00. Once time is up, no more targets should rise, so that scores and lane behaviour end cleanly when the clock does.

In Target_Hit_handler's round coroutine, each pick broadcasts Settime to the target, waits 0.2 seconds to space out the rises, and then broadcasts Power 1. The only thing that ends the rounds is the loophold flag, and it is probably only checked at the top of the loop. So when the clock ends during that 0.2 s gap, the current round still powers its next target. The fix is to check loophold == 0 right after the spacing wait and break out of the loop. This keeps the stop close to the point where the target would rise. I could try to stop the coroutine from the timer code instead, but this check is smaller and stays local to the round.

For the test, I set up a one-minute session with three active targets and a shorter target time, so that a round starting at 59.8 s is still picking at 60 s. I run just past 60 s, check that timeremain_red reads "00:00", and count the raised targets. I then run one more second and assert the count has not changed.